In the undo confirmation on the trial-ended screen, the sentence that says what will happen to the files is held in a local called `rule`. It describes the outcome of the undo, not a rule, so the name is misleading. Rename it to say what it holds. The dialog text must not change.

The code builds two pieces of text for `Dialog.Confirm`. `lead` states when and where the last rename ran and how many files it touched. The second piece is picked on `skipped == 0`. It either says that every file is still where Moniker left it and will get back exactly its old name, or it counts the `safe` files that will get their old names back and the `skipped` ones that will be left alone and listed. That variable is named `rule`, which suggests a renaming rule. On a page that also deals with renaming rules, that is confusing. Calling it `outcome` fits what the text actually is.

This is a rename of a local only. The conditional, the singular and plural handling for `safe == 1`, the `N0` formatting of `skipped` and the order `lead + outcome` all stay as they are, so the message the user sees is the same. Along the same lines, RenamePage's `riverHead` panel becomes `rulesPane`, a name that says what the panel holds. No test is needed beyond the build passing, because nothing else can refer to these locals.